The designer code for our dialogs (the PDF import dialog, the scales dialog, and the other forms) hard-codes a tab index on every control and repeats the default visual-style setting on every button. This is noise that has to be renumbered whenever a control is inserted, and it easily drifts out of step with the layout. We want these forms to carry only the settings that actually change behaviour. Tab order and button appearance should still behave the way users expect, and the forms should be easier to edit by hand or in the designer.

Right now every control in the PDF dialog's InitializeComponent gets an explicit TabIndex, numbered 0 through 16 in declaration order. That includes lblSource, the hidden txtSource, and every label. Each button (btnSelect, btnPickOrigin, btnPickScale, btnRedraw, btnFinish, btnCancel) and the tgl2Points check box also sets UseVisualStyleBackColor to true. The same pattern appears in the scales dialog, the main form with its menuStrip1 and panelScale, and the dialog with listView1 and the Fit and Manage buttons.

Neither group of assignments does much. As I understand WinForms, a control with no TabIndex set gets the next free index when it is added to its parent's Controls collection. So the tab order falls out of the Controls.Add order. UseVisualStyleBackColor effectively reads as true on a button whose BackColor was never changed, and none of these buttons set a BackColor in the shown code. The explicit lines mostly restate defaults. The cost is that inserting a control means renumbering everything after it, or living with gaps and ties.

I could leave the indices in place and just renumber them cleanly. But that keeps the maintenance burden, and the next edit brings the drift back. I could also keep TabIndex only on the few controls where order matters. Mixing explicit and implicit indices is harder to reason about than either extreme, though, so I'd rather drop them all consistently. I'm leaving TextAlign, BorderStyle, DropDownStyle, AutoSize, Visible, Anchor, DialogResult and the event hookups alone, because those carry real behaviour.

Dropping TabIndex only works if the Controls.Add calls for each form run in the intended tab order. That still needs a look in each file. In the PDF dialog the declared sequence puts the source selector first, then pages, resolution, reference type, scale, the 2 Points toggle, the pick buttons, and finally Finish and Cancel. The Add order should match that, or I should reorder the Add calls. The same check applies in the scales dialog, where OK and Cancel should come after the grid and the Add/Remove/Up/Down buttons. Inside panelScale, the children's indices are scoped to the panel, so the order of panelScale.Controls.Add matters separately from the form's own list. The panel shows lblScale added before optScale, which fits.

There are a couple of edge cases. Labels take part in the numbering but are not tab stops, so their position only matters for mnemonic forwarding; none of these label texts seem to use an ampersand. txtSource overlaps lblSource and is invisible, so it is skipped while hidden, and its implicit index just has to sit sensibly if code ever makes it visible. The main form's menuStrip1 held index 0 before; a menu strip is not a normal tab stop, so its position should not change keyboard navigation. I'll check the other changed files for any code that reads TabIndex at runtime, for example to sort controls, since that would now see different numbers.

For verification, I'd open each dialog and tab through it from the initial focus. Focus should visit the editable controls and buttons in top-to-bottom, left-to-right order, matching what users had before. Buttons and the check box should look the same under visual styles, with the standard themed background. The designer should also load each form without rewriting large blocks.